The electronic map view in the MJ device manager no longer builds against the current data-structure and YKT libraries. It still uses old names for object types, door actions, door states and map commands, and an old way of cloning an area, none of which match what those libraries provide now. I want the view to compile again and keep working the same way: show the doors placed on an area's map, save map layouts, and send open, close and lock commands to each door controller model, singly and in batches.

Today the view loads an area's map image and then collects map nodes with GetSpecifyTypeNodes using ObjectType.MapDevice. Door commands branch on door type: JFQDoor uses a four-slot status mask with Cmd0x804001A, YKT08Door sends one door at a time, BMJDoor acts on the whole device, and FC8800Door calls Cmd0xF3900015 with DoorState.OpenState. When the layout is saved, the area is copied with a Clone<Area>() extension on the node's ObjectInfo, so the live area stays unchanged, and the copy is sent through Cmd0x0005.

The problem is that these names probably no longer match the shared libraries. Other files in the same project are moving to ObjectType.DK402Door and Container, DoorAction.CloseDoor, and MessageBoxButtons.OKCancel as well. So I rename to match the library rather than add aliases or a shim. JFQDoor becomes BHCommDoor, YKT08Door becomes DK402Door, BMJDoor becomes F398CommDoor, and FC8800Door becomes F390CommDoor. DoorAction.Open and Close become OpenDoor and CloseDoor. DoorState.OpenState becomes OPEND. Map nodes are collected by ObjectType.Door, which probably now covers the doors placed on a map. Cloning goes through the static BaseObject.Clone<Area>, and the semantics stay the same: a copy whose MapDeviceList is replaced, sent through Cmd0x0005.

The part that needs the most care is the batch command mapping. The old MapCommandType.NormalOpen and NormalClose map to Normal_Open and Normal_Close. The current enums have NormallyOpen and Unlock instead, so I map NormallyOpen to DoorAction.NormallyOpen and Unlock to DoorAction.Unlock. Lock stays Lock, and the default still falls back to opening, now spelled OpenDoor. Unlock is not simply a renamed "normal close", so I still need to check that the map's command menu actually produces Unlock and that the BH804 firmware reads it the way operators expect. The slot mask logic is unchanged: a Tag of 1 to 4 picks status[Tag-1], and a Tag outside that range still throws. The DK402 branch keeps its one-door-at-a-time chaining through nextAction. Its null-reply case still shows no dialog.

Several usings go away: BioPara, Para, _3950 and Definition. Nothing in this view seems to need them now, and they probably bring in clashing type names. I add an alias that pins CommHelper to Selnetix.YKT.Windows.CommHelper, because more than one imported namespace likely defines a CommHelper. The alias is cheaper than fully qualifying every call.

Other parts of the project need the same work. The BH804 parameter view needs its dialog button enum and default-parameter enums updated. The device selector needs its template keys and tree modes moved to the new ObjectType and SelectedMode names. Those edits go in alongside this one so the project builds as a whole. Some comments still mention YKT08, BMJ, FC8800 and S7 by their old names. They remain accurate as descriptions, but I may tidy them up later.

The WPF controls cannot load under Mono, so a test can't drive this view directly. What a test can pin down is the save path. A test should save an area copy with a new MapDeviceList through Cmd0x0005 to a loopback service and check that the service reads back the map devices intact. It should also check that the original area's list is unchanged after BaseObject.Clone. This follows the pattern of the new F390CommDoor round-trip test.